A camera password that contains "=" does not survive a live or playback request. The decoder receives a cut-off password instead of the one in the URL and cannot log in to the recorder. Passwords holding "=" should reach the decoders unchanged, like any other password.

In the monitor's CGI parsing, when a value can be decoded (decStrAfter is not null), the decoded text replaces the encoded text in the parameter string strWk2. That string is then split on every '=' into strOutCGI[i]. A decoded password such as "12=45" turns "PASSWD1=12=45" into three pieces, so the value slot probably holds only "12". I'll split into at most two parts with Split(new[] { '=' }, 2), so the key is cut off at the first '=' and the rest stays whole as the value. Decoding after splitting would also work, but the replace-then-split structure is already there, and limiting the count is the smallest change. I'm leaving the else branch as it is; whether undecoded values can ever hold '=' still needs a look.

For the test, the existing live-and-playback test should send a password with '=' in it, base64-encoded like the user name. It should then assert that live.PassWD comes back as exactly "12=45" while the other settings keep their expected values.